After a report template is edited in the designer, its content is saved into the `nr` column of `cost_tj_bb`, but the report reader only loads from a file path. When no template file exists on disk, the preview shows nothing and gives no error. Saved templates should preview directly, with the correct data rows.

The reader form checks `File.Exists(path)`. If the file exists, it calls `LoadFromFile`, applies `Stylemz` and fetches records. If the file is not found, nothing is shown and the form stays open with no message. The designer saves the template body itself into `nr`, so `path2` can hold template content rather than a file name. In that case the viewer gets no report. I'll keep file loading as the first choice. When the path is not a file and `path2` is non-empty and equal to the row's `nr`, I'll load it with `LoadFromVariant`. The load result will gate styling and fetching, so a failed load behaves like the missing-file case.

The test extends the existing designer-save test. After it confirms that `nr` matches the `.grf` file, it opens `frmCost_ReprotRead` with Tname "hzb", xmid 1 and gcid 1. It then asserts that the viewer's `DetailGrid` recordset row count equals `count(*)` from `cost_tj_hzb`. This pins down that the saved template actually feeds the preview.